The lobby and escape-menu player-list patches work, but the code is hard to follow. The Y-position helpers carry opaque numbered names that do not say which one is the row spacing and which is the offset. Local variables use the double-underscore prefix that Harmony reserves for injected parameters. The scroll helper names its argument a player count when it actually receives a list spot. There is also an unused import. I want clearer, honest names and the leftover clutter removed, with exactly the same list layout and scrolling behaviour as today.

Both patches work by transpiling the game's layout code. They insert calls to static helpers on LobbyPlayerList_Patch and EscPlayerList_Patch. For the lobby, one helper returns the row interval as an int, which is multiplied in and then converted with Conv_R4. A second helper returns a float offset that is added afterwards. The escape menu follows the same pattern, but its interval helper already returns float, so no conversion is inserted there. The helpers are called GetY_1value and GetY_2value, and nothing in those names tells a reader which is the spacing and which is the offset. The doc comments have to carry all of that meaning.

The more misleading problem is the locals. Values like __listSpot, __playerMicGainSliders and __playerCount use the double-underscore form, and in Harmony code that reads as "injected by Harmony". These are ordinary locals read through reflection, though. Worse, Scroll_value takes a parameter called __playerCount, yet GetY_2value passes it the entry's listSpot. The arithmetic divides by the spot index, which the summary comment already explains with the 3 + 3 + 1.5 example. The parameter name directly contradicts what the method does. A method named Scroll_value next to a static field named scroll_value is also easy to misread.

So I will rename the helpers to GetYInterval and GetYOffset, and rename Scroll_value to GetScrollValue with a listSpot parameter. I will drop the underscores from the locals as well. The __instance parameters stay as they are. Their name does not matter to the transpiled call, since the call just consumes what Ldarg_0 pushed, and it remains a familiar convention. The string "listSpot" passed to AccessTools.Field must not change, because it names the game's private field, not my local. The same goes for "playerMicGainSliders". I will also return instructionList directly instead of calling AsEnumerable(), because a List already satisfies IEnumerable<CodeInstruction>. I will remove the using for UnityEngine.PlayerLoop, since nothing in these patches appears to need it. I will confirm that by building.

I am keeping the split between the int-returning lobby interval and the float-returning escape interval. Making them match might look tidier, but the lobby IL depends on an int result being converted by the inserted Conv_R4 before the float Add. The escape menu IL depends on there being no conversion. Changing either return type would break the evaluation stack. The insertion indices stay untouched too.

The transpilers look their helpers up with nameof, so the renames carry through the AccessTools.Method calls automatically. If a lookup did come back null, Harmony would emit a broken call, so the nameof form is worth keeping. Other files may still refer to the old names, perhaps through string lookups or documentation. I need to search the project for GetY_1value, GetY_2value and Scroll_value and update anything that turns up.

Since nothing should change at runtime, a test should pin down equivalence. Both transpilers should resolve non-null methods for every inserted Call. For each lobby list type (Default, Large, Scroll, Custom), the computed X and Y for a range of spots should match the current results. That includes the Default threshold at spot 10, the Large threshold at 7 with the 5 offset below it, and the Custom threshold taken from Custom_offsetplayer. The escape menu Split mode should still switch at 10 players. In Scroll mode, spot 0 should still be treated as 1, and a single frame with the up arrow held should still add the per-spot sum described in the comment.